The caller-ID control used in tests can be logged into, but nothing can make a call come in while the program is running, so the path from an incoming call to a stored call record is never exercised. I want a test-only way to put a call on the line, for example by dropping a small file into a directory named by an environment variable. The logged-in control should then raise its caller-ID event, and the main window's handling should store the call against the member whose number called. This matters because that event path is the core of the feature and currently has no coverage.

Right now the tests here stop at the edges of caller ID: they check logging in to the KT control and similar setup, but no test drives the event that frmMainMdi's EventCID handler reacts to. The control is probably a stub that answers Login with 200 for known CidAccounts and never raises EventCID. So I need the stub to watch a line source while it is logged in and turn what it reads into an event. A directory named by the CID_LINE environment variable is the simplest signal. A test writes a file holding a line like "CID 201 caller callee", and the control parses it into sResult, sCaller and sCallee.

For the test I don't want to build frmMainMdi itself, which is a full MDI form with a lot of startup. Instead I attach a handler that does what the start of EventCID does: on result "201" it calls FUNC_CID.fnPhoneInsert with caller, callee, True and 0, then keeps the member key it returns. The event probably fires through the message loop, so the test pumps Application.DoEvents with short sleeps until the key changes from -1, and gives up after a ten-second limit so a broken stub can't hang the run. A Finally block clears CID_LINE and deletes the temp directory so later tests see no line. VARS_LOGIN_USER_KEY is set to 100 because the stored row is keyed by user.

The test belongs to the "DataServer" collection because it reaches the database. It should pin two things: fnPhoneInsert resolves 01055550002 to member 2, which I expect the seeded data to hold, and CS_MEMBER_CALL_SELECT for user 100 and VARS_CID.VAR_CID_CALL_KEY returns a row with that member, the caller number, the receiving number 0212345678, and ReceiveTF set to True.